On the direction manager screen, a user can draw several regions, each meant for its own direction code, and then save. Today every region is saved under whichever direction code is selected at save time. Regions drawn for an earlier code therefore end up with the wrong code, both in their key and in their FXH column, and the station-to-direction rows are mislabelled too. Each region should keep the code it was drawn with, be saved only once across repeated saves, and come back intact when the screen is reopened.

The panel holds one `diCode` field, and every save path builds rows from it. That covers the `dp_fxpz` rows, whose PK is an index, the code and the station code, with FXH set to the code. It also covers the `dp_zmfx` rows, keyed by station DBM plus the code. Outlines and colours are already tracked per region: `polyBrushs` grows in step with `PolygonPoint`, so index j gives region j's colour. The code is the only per-region fact still read from shared state. That is why drawing "003" and then "002" saves both as "002".

The fix that matches the existing structure is a parallel list of codes. I append `diCode` to it at the same moment a polygon is closed and its brush is added. The save branches then read the code at index j, or at `PolygonPoint.Count - 1` for the branch that handles the newest polygon, instead of `diCode`. An alternative is to attach the code to the brush or to build a region object. That is a larger rework, though, and it would break the index-in-step convention that OnPaint and the save loops rely on. The list must also be filled when the form loads the saved regions, from each row's FXH, in the same loop that adds brushes. Otherwise indices for regions drawn after loading would be shifted or out of range.

The test should draw three regions with different codes and colours, saving twice in a row between the second and third. It should then check the `dp_fxpz` rows other than the preexisting '0.001.ZZS', which should be exactly "1.003.ZZS", "2.002.ZZS" and "3.001.ZZS", each with its own FXH, colour and outline, so a repeated save adds no duplicates. It should check that `dp_zmfx` holds YBW.003, NJW.002 and CDW.001 with matching FXH. Finally, reopening the form should load four polygons.